When a user opens a company from the realm grid and loading it fails (for example because they are signed out), the login screen gets stuck. The Back and Open Company buttons stay disabled, authentication still shows as in progress, and selecting another company does nothing. After a failed selection, the screen should go back to a usable state, so the user can return or try opening a company again.

Right now, when UserInfo.realmSelection has entries, the selection path sets IsAuthenticationInProgress to true and only clears it on the success path. Any exception lands in the catch, which tracks a possible crash through QBAnalyticsWebTracker and then exits with the flag still set. The RealmGridEnabled setter starts a selection only when it receives false while isLoadingRealmSelection is false. It sets isLoadingRealmSelection to true, and that is cleared only after a successful hydration. So after one failure, every later false write is ignored. The buttons the grid path disabled stay disabled, and the user has no way forward or back. The comments describe this as intended, but it is exactly the trap the user falls into.

I don't want to reset things inside the catch alone. Instead, after the try/catch, I clear IsAuthenticationInProgress. If isLoadingRealmSelection is still set, which on this path means the selection came from the grid and did not succeed, I clear it, re-enable BackButtonEnabled and OpenCompanyButtonEnabled, and raise OnPropertyChanged for both, because those fields don't notify on their own. I need to check that the success path doesn't also reach this tail in a way that flips the flag back. The intent is that success has already cleared isLoadingRealmSelection before we get here. Both comments need rewording to match the new behavior. A test should set two realms, write false to RealmGridEnabled with no signed-in user, wait until BackButtonEnabled becomes true, and then assert that OpenCompanyButtonEnabled is true and IsAuthenticationInProgress is false.